Event variable setups fail on devices whose culture uses a decimal comma, such as French. The default setup asset writes floats with dot decimals, so loading it under such a culture misreads or rejects values. A file saved on one device also won't load on a device whose culture differs. Setup values should read and write the same way whatever the device's culture, with dot decimals as in the default asset.

Right now EventVariables saves each variable's min, max and value with a bare ToString(). On load it reads them back with a bare float.Parse, so both directions follow the current culture. The comment next to the writer already admits the weakness. Under fr-FR, parsing a string like "0.5" either throws or comes out as the wrong number, depending on how the group separator is read. So a dot-decimal default setup breaks the BMX scene's start values for anyone on a decimal-comma locale. Passing CultureInfo.InvariantCulture on both sides fixes this and matches the format the default asset probably already uses. I'll use the fully qualified System.Globalization name inline rather than add a using directive.

The obvious alternative is to keep the current culture and convert the default asset per device. That fails for files that move between devices and leaves saves tied to the culture they were written under. One edge case: any setup already saved under a comma culture will no longer parse correctly with the invariant culture. I'm accepting that, since such files are in the broken format anyway. I also need to check whether other readers of these attributes exist elsewhere. The test should switch CurrentCulture to fr-FR, start the world, enter BMX and check that bikerRelStartSpeed equals 0.5f, restoring the culture in a finally block.